The XML save/load tests for the configuration cover the ordinary round trip and not much else. Several load and save paths have no tests. These include older-format files, malformed files, files saved for a device model that cannot take them, schedule-only files, the object sent to a controller, reading notes out of a file, the ordering of protocol conversion lists, the changed flag after an edit, and SMS recipients whose phone number is illegal. I want tests that pin each of these behaviours down, so that a regression in how configurations are read or written shows up before users lose data.

The test class already round-trips configurations through SaveXML and LoadXML using helpers such as NewConfiguration, PathOf, Load and ListProgress. The last existing test checks that an MQTT host and port survive a save and load and that IsChanged comes back Unchanged. Everything beyond the happy path is untested. I'm adding facts to the same class with the same helpers, and no production code changes.

For the old format, I can write the XML by hand with notes as an attribute on info. The newer schema rejects that, so the load has to fall back. In that case I expect Success_OldConfigFormat, the model "DXM100", the notes and register name and units carried over, and CurrentSaveFile set to the path. The assertion message should join the progress lines so a failure explains itself.

Malformed input makes a natural theory. I'll use three cases: an unclosed info element, an unknown gadgets element, and a non-numeric reg num. Each should return Fail_MalformedXML. The important part is that the configuration stays untouched, so I set a register name first and check that both it and CurrentDeviceType survive. The model-mismatch test follows the same idea. A DXM700 file with the script TCP server enabled cannot move to a DXM100A1. I assert CompatibilityCheck.IsCompatible is false so the test records why the load refuses. Then I expect Fail_DeviceModelMismatch, model "DXM700", and the target configuration unchanged.

Schedule-only files go through the boolean overloads of SaveXML and LoadXML. The saving side should update ScheduleElementSaveFile and leave SchedulerIsChanged Unchanged. On load, the holidays, weekly and one-time events and the dynamic scheduler flag should come back. Registers must not be touched, and CurrentSaveFile must stay empty. I check the holiday Index of 1 because indexes are reassigned on load. A file with no schedule elements should plainly Fail and leave ScheduleElementSaveFile empty.

For FileAsSchema, the object should carry the device, notes and registers. It also needs to be a valid current-format document, which I confirm by serializing it with LxSerializer and running the NGGatewayConfigSchemaValidator. Building it must not set CurrentSaveFile. The notes reader test checks that multi-line notes survive, and that a missing file gives an empty string rather than an exception.

The smaller cases cover the rest. I set EIP input registers out of order, and after a load EIPInputs and EIPOutputs should list them sorted by ID. After a save, editing a register name should flip IsChanged to Changed. For SMS, I save a valid file, swap in an sms element with phone "12ab" via XDocument, and expect the recipient to keep its name and message while the phone is dropped to empty. I still need to look at whether "skipped" there means the phone alone or the whole recipient. The test pins the phone-only outcome.